Every draw with a custom shader looks up the "time" and "resolution" uniform locations by name, which is wasteful on a hot path. The texture's stored Size can also drift from Width×Height. Both should always be correct and not recomputed needlessly.

Right now the drawing code calls GL.GetUniformLocation twice per draw, once for "time" and once for "resolution", each time a shader is bound. Locations are fixed once a program links, so the lookup only needs to happen once, right after a successful link in the GLShader constructor. I store the results on the shader as internal fields, Time and Resolution. They are -1 when the program doesn't declare that uniform, so the existing ">= 0" guards in the draw path still work unchanged. Caching at link time is simpler than a lazy cache, because the handle never changes afterward.

The texture keeps a Size field that is assigned from width * height in the constructor. Nothing stops Width or Height from changing later while Size stays stale. Making Size a computed property removes the duplicate state. A test should check that a shader with neither uniform still draws, and that Size matches Width*Height after the dimensions change.